The portal's host name is written out as a literal in several places: the cookie domain fallback in ApiClient, the PortalCookie default, and the suffix checks in UrlGuard. If the host ever changes, these copies drift apart, and cookies or URLs could be judged against the wrong host. One source of truth is wanted.

Today, when a cookie from the server has no usable domain, ApiClient fills in a hard-coded literal. PortalCookie.Domain defaults to the same literal. In UrlGuard, IsPortalHost and CookieAllowed compare exactly against Host but check subdomains against a separate literal suffix. So the portal host lives in Host plus several copies of the string. Changing Host alone would leave the fallback domain and the subdomain suffix pointing at the old name. Then CookieAllowed could reject the very default it was given, or accept a foreign domain.

UrlGuard.Host is already the canonical value the guards use. I point the ApiClient fallback and the PortalCookie default at it, and I build the subdomain suffix as "." + Host. This avoids adding another constant. The leading dot has to stay so that a host that merely ends with the same letters does not count as a subdomain. The comparison stays ordinal against the trimmed, lower-cased input, so Host itself probably needs to stay lower-case, and I should confirm that. Tests should check three things: a cookie with a blank domain comes back as Host and passes CookieAllowed, a real subdomain is accepted, and a look-alike suffix without the dot is rejected.